The shared buffer-control interface and the field-type enum in Main are being moved from the old "ams" naming to "Draderex" names. The checkbox control still implements the old interface and uses the old enum, so it no longer builds with the other buffer controls. It needs to implement the renamed contract. Its public ams-prefixed properties must keep their names so forms already saved in the designer still load. Separately, the checkbox marks a different control state as its designer default than the other buffer controls do. It should match them, so that saved forms are consistent.

Right now amsCheckbox implements iAmsBufferControl. Each of its members (amsColumn, amsRow, amsName, amsNumber, amsKeyableScreens, amsFieldChanged, amsHasError, amsAutoEnterField, amsEnhancement, amsFieldPosition, amsTextBuffer, amsInBuffer, amsLength, amsValidate, amsControlState, amsFieldType, amsMaxLength, the three amsOriginal* properties, garreFenString and the ProcessControl event) is tied to an iAmsBufferControl member of the same name. The interface is being renamed to iDraderexBufferControl, and its ams* members become draderex*. Main.amsFieldTypes becomes Main.draderexFieldTypes. Until the checkbox follows, every Implements clause fails to bind and the class won't compile.

The obvious alternative is to rename the checkbox's own properties to draderex* as well. I won't do that. The designer writes these properties into every form that hosts a checkbox; amsColumn, amsRow, amsOriginalDimensions and amsFieldChanged are all marked for visible serialization. Renaming them would break every saved form. VB lets a member of a different name implement an interface member, so I'll keep the public ams* names and point each Implements clause at the new draderex* member. lanviLio, AMSImageAcquisition and AmsMultiLineTextBox are being handled the same way. garreFenString keeps its name on the interface, so only its qualifier changes. The event declaration also changes: ProcessControl now uses the delegate type nested in the new interface. The AutoEnter raise in OnCheckedChanged must reference iDraderexBufferControl.UserAction.AutoEnter. The backing fields for control state and field type take the renamed types.

The second point is the DefaultValue on amsControlState, which is currently buffCtlState.ApplicationControl. I'll switch it to buffCtlState.N, meaning no editable control, and say in the doc comment that N is the state the designer leaves unserialized. The comment will also claim this matches the other buffer controls. I should confirm that claim against those controls before I rely on it. DefaultValue only decides whether the designer writes the property out. It doesn't set the field: mAmsControlState has no initializer, so a fresh checkbox starts at whatever member of buffCtlState has the underlying value zero. I need to check whether that is N. If it isn't, the designer will treat a new checkbox as non-default and serialize it, which is harmless but noisy.

The more worrying case is existing forms. A checkbox whose state was ApplicationControl had nothing written, because that was the default. After the switch, reloading such a form never runs the property setter, so the state stays at the field's initial value and not ApplicationControl. I need to look at whether any saved forms depend on that, and whether runtime code overwrites the state anyway before it matters. If it does, the change to the default only affects what the designer writes out.

Beyond this file, anything that calls the interface (buffer processing in Main, form loaders, casts to iAmsBufferControl) has to move to the new interface and member names. Code that touches the checkbox through its concrete ams* properties keeps working. Any Imports of the old namespace need updating the way AMSImageAcquisition is switching from Ams to Draderex. Nothing about behaviour should change: amsValidate still returns True, amsMaxLength still returns 1 and ignores the setter, and AutoEnter still fires only when amsAutoEnterField is set and the box is focused.

For tests, the build is the first check. After that I want to open a form containing a checkbox in the designer, save it, and confirm the ams* properties still round-trip. I also want to confirm amsControlState is left out when it equals N and written when it's ApplicationControl. A runtime check should cast the checkbox to the new interface and read draderexColumn and draderexControlState through it. It should also confirm that toggling a focused, auto-enter checkbox raises ProcessControl with AutoEnter, while a programmatic change on an unfocused box does not.